CpEquipmentLooksInfo exposes the invisibility flags twice: under the properly spelled IsInvisibleHead/Armor/Gauntlet/Boots and under odd-cased IsInVisible* duplicates that simply forward to them. Keep only the correctly spelled properties so the class has one clear name per flag, without breaking the Lua-facing behaviour.

Right now CpEquipmentLooksInfo carries four IsInVisible* properties whose getters and setters just read and write the matching IsInvisible* properties. They add no behaviour, only a second spelling, which invites confusion about which is canonical. I delete the four aliases rather than marking them obsolete, which matches the cleanup I'm doing elsewhere, where CpEquipmentIdInfo drops its HeadEquipId-style aliases and the IsValid wrapper around IsValidEquipmentId.

Removing them breaks any C# caller that uses the alias names. The Lua binding LuaBind_CpEquipmentLooksInfo is one such caller: its Get_/Set_IsInVisible* functions must read and write IsInvisible* directly. The Lua-side function names stay as they are, so scripts are unaffected. Other C# references to IsInVisible* probably exist and still need a search. A test should check that each Lua setter and getter round-trips through the IsInvisible* property, including ToBoolean's truthiness, where 0 sets true and nil sets false.